In ProductSubCategoriesView, the loop that builds one button per subcategory names its loop variable SubFault, which reads like a leftover from some fault-related view. That misleads anyone reading or changing the button-building code. The variable should carry a name that matches what it holds, with no change in behaviour.

The loop walks SubCategories and, for each string, spawns a clone of SubCategoryButtonTemplate under the template's parent and activates it. It sets the clone's TextMeshProUGUI text to the string, wires SubCategoryButton_Click, and switches on the string to pick a sprite such as NaturalStoneImage for "Natural Stone" or EngineeredQuartzImage for "Quartz". The variable is called SubFault, which is unclear here, since every value is a product subcategory name. It also sits beside SubCategoryButton, so SubCategory is the natural name and keeps the loop readable.

This is a rename only. It touches the foreach declaration and its two uses, the text assignment and the switch subject, and nothing else. The name does not clash with anything else in the loop, and it is local, so no other code depends on it. Behaviour stays identical, including a name with no matching case leaving the sprite null. No new test is needed. Existing coverage of button labels and images should pass unchanged.